For the 145/146 (夜天来) group guides, the team-guide save check receives a step-level ID (`ytlLeaderGuidID14601`) where it expects a group-level one, so that progress is probably checked or saved wrongly. Separately, the comments on `OnDisable` and `IsInLoad` wrongly claim they end the active guide, which misleads maintainers.

When `groupGuideID` is 145 or 146, the code passes `ytlLeaderGuidID14601` straight to `CheckSaveYTLTeamguide`. The name suggests a step ID built as group times 100 plus step. Surrounding code compares group IDs like 145 and 146, so the save check probably expects the group number. I still need to confirm that in `CheckSaveYTLTeamguide`. Dividing by 100 at the call site recovers the group and leaves the shared helper alone, which I prefer to changing the helper for every caller. The `checkGuidDone14512` reset stays as it is. A test should confirm that this path records group 146, not 14601.

The doc comments are also wrong. In `OnDisable`, the object is already inactive, so `StartAGuide` returns at once and a running guide carries on when `OnEnable` runs. In `IsInLoad`, `IsInLoading` is set before `StartAGuide(-1)`, so that call hits the loading check and the guide continues. I'm rewriting both comments to describe this and leaving the behaviour unchanged.